In the grid click handler's Execute(GridView, GridHitInfo), the row fetched with GetRow is held in a variable called just "obj". That sits awkwardly next to the DataRow "row" and makes the property-lookup branch harder to follow. The variable should be renamed so its role as the bound row object is obvious. Behaviour must not change.

Execute fetches both a DataRow through GetDataRow and a plain object through GetRow for the same handle. It prefers the DataRow. Otherwise it reflects over the object's public readable properties for one whose name equals the column's FieldName exactly. It then resolves a table name and calls Execute(tableName, value). The name "obj" says nothing about where the value comes from. It also reads oddly in the reflection branch, where it is the type being inspected and the GetValue target. I'm renaming it to rowObject, which pairs with "row" and says what GetRow returns. This is part of a sweep of vague "obj" locals across the grid, property-grid and HTML helpers.

This is a pure rename of a local, so nothing outside the method changes. I still need to check every use: the null check, GetType, and GetValue. A missed reference would not compile, so the compiler guards that. No new test is needed. Existing behaviour should stay pinned: DataRow-backed rows still take the first branch, object-backed rows still read the matching property, and no match still does nothing.